When a bane on a character runs out, other banes on that character are lost or the bane count goes wrong. A second daze also piles onto an existing one. Expiring banes should leave the rest intact, and dazes should not stack, so the HUD and combat effects stay correct.

Right now `removebane` lowers `ibanecount` once for every slot it clears between the stop point and slot 4, not once per call. Removing one bane from a short list can therefore drop the count by several, and later banes fall out of view or out of play. `addbane` also raises the count even when all five slots are full. In `applybane`, a countered bane is still added, because the `banecountered` flag only stops the later upgrade and replace searches. I will lower the count once per removal, and only when a valid index is found. The clearing loop will then just null slots and reset durations. `addbane` will cap the count at five, and a countered bane will not be added at all.

For dazes, the scene setup can list the Dazed bane in its own `negatebanes`, so a fresh daze on an already dazed target gets countered. I still need to check how the counter branch treats the existing daze. The test should set up a sequence that makes Aldric's bane expire, get dazed, and be exposed again. It then checks that slot 0 shows dazed, and that after a claw while dazed slot 1 is still blank.